The using directives at the top of the Jobs test files are in no consistent order. Static imports sit in the middle of the regular namespaces, some Dralevik namespaces are out of alphabetical order, and System sits at the very top. I want these headers in one consistent grouping across the test files, so that reviews show fewer ordering diffs and imports are easy to scan.

Right now this file opens with `using System;` ahead of the System.* namespaces. `using static Dralevik.Mobile.Tests.App.AppTestEnvironment` sits between `Dralevik.Mobile.Tests.App` and `Dralevik.Mobile.Tests.Launcher`. `ViewModels.Popups` comes before `ViewModels.MyAccount`. The sibling Jobs test file has the same kinds of drift, for example `ViewModels.Authorizations` at the end of the ViewModels block and the analytics namespace ahead of `Controls`. I'm aligning both files to one layout. The System.* namespaces come first, then bare `System`, then the Dralevik namespaces alphabetically, then the third-party Xamarin and Xunit ones. After those come the static import and, last, the `AppDependencyService` alias.

I'm only moving the existing directives and adding no new namespaces. A directive's position doesn't change C# name resolution, so the class body needs no edits. There is no runtime behaviour to test. What matters is that the test project still builds with the same symbol resolution and the xUnit tests are discovered and run as before. The other test files that are changing probably need the same layout. I'd check them so the convention holds everywhere.